The test session cannot simulate the player being closed and reopened. Each session gets a fresh prefs file and one player for its whole life, so there is no way to check that saved settings, such as the music and sound toggles on the Options screen, are still in effect after the app starts again as a new process on the same saved data.

Right now the Session constructor does three things in sequence. It resets every static field to its captured initial value, sets Application.platform to Android, and points PLAYERPREFS_FILE at a new temp file. It then builds a readonly Player that writes into Lines and applies the requested prefs. Because Player is readonly and the static reset is tied up with choosing the prefs file, there is no way to get a clean process without also losing the saved prefs.

I'll split the per-process part into its own step. That step resets the statics, sets the platform and creates a new Player. The constructor calls it, and a new Restart(scene) calls it again and then starts the given scene. The prefs file path is set only in the constructor, so a restart keeps it. Player becomes a property with a private setter so it can be replaced. Lines stays the same list, so output from both runs collects in one place. A test should toggle music and sound off, restart on Options, and check that both buttons show their off image and that clicking sound again stores 1.